The DAO and remoting interface files carry unused using directives and Chinese XML doc comments on some members. This clutter draws compiler and IDE warnings and obscures the interface contracts. The interfaces should keep only the imports they need and read as plain member declarations. Their signatures and behavior must not change.

The rule DAO interface imports System, System.Data and Brilator.KMS.Remoting. Nothing in the part of the interface I am touching uses them: the signatures rely on long, List<T> and the rule domain types. AttRule_UnNormalDay_ReSet also carries a Chinese summary and param block, while its neighbours have none. Its sister interfaces (ICalculatedDao, the Rcd and Arrange DAOs, IAttServer) have the same problem. I am cleaning them in the same pass so the set stays consistent, and I am leaving every member signature as it is.

Before I drop an import I still need to check the rest of the file. If any member references DateTime, DataTable or a Remoting type, the build will break. The safest guard is to compile the project, because the files differ, and Types stays in some files but not others. I keep System.Collections.Generic and the Types namespaces the members need. No runtime behavior changes, so a clean build of the solution and of any implementers, including IAttServer's composite inheritance, is what confirms the change.